Two repository methods that load Mobile2DImageData store the loaded result in a local variable and return it on the next line. The extra variables add noise, and their names are spelled inconsistently (m2DData versus m2dData). Each method should simply return the loaded object, with no change in behaviour.

Right now Get(Guid id) calls Mobile2DImageData.Load(id), assigns the result to m2DData, and returns it. The method below it calls Mobile2DImageData.LoadWithExclusiveLock(id) and does the same through a variable named m2dData. Nothing is checked, logged or changed between the assignment and the return. The locals only add a line each, and their mismatched casing makes a reader wonder whether they are meant to differ. I'll return the call results directly. The surrounding files may use a different convention that I could follow, but these two one-liner wrappers don't need one.

Behaviour stays the same. Each method still delegates to the same static loader with the same id and returns whatever it returns, including null if the loader returns null. The comment about the exclusive lock depending on the surrounding transaction still applies and stays. No callers or interfaces change, so no new test is needed. Existing tests that check the two methods pass through to their loaders should still pass.